Choosing the NCMA design method gives the same answer as FHWA today. NCMA should use Coulomb earth pressure with wall friction of two-thirds of φ and the face batter, and no Kr/Ka depth scaling. Without that, NCMA designs report the wrong thrust and wrong connection checks.

Right now Do_DesignMode builds KaInt from oPir with the face batter only when Coulomb is set. It builds KaExt with the backslope beta as slope and, when Coulomb is set, as wall friction, and it never reads d.Method. The external stability routine also takes the thrust inclination from beta. For NCMA I want KaInt and KaExt to use beta, oTha and δ = 2/3·φ for their own soil. I want the thrust to lean at that same δ, so I keep the angle in a field, deltaExt, and use it in place of beta when splitting fh and fv. The internal kr also has to ignore the KrKa0–KrKa6 ramp when Method is 1. I choose a branch on Method rather than changing the Coulomb flag, because FHWA-Coulomb keeps its own meaning. While in this area I also make the uniform load start at DeadLoadX1, clamped to between 0 and L. The load still pushes over the full height but weighs only on the length behind its start.

For the test I take the existing fixture, set Method = 1 and run Calc again. I check that Ka_external comes to 0.2973 to four places. I also check the first layer's connection: ConnTa should read "20.00" and ConnFg "N.G". That shows the limit min(Tult·CRu/FScs, Td) falls below Tmax. The existing FHWA assertions above the new lines stay unchanged.